Saving an existing OR provider record on this screen misbehaves in several ways. An apostrophe in the address, area code, phone or elrevan-paid field breaks the update. A failed save still moves on to the summary screen. The session history entry and the refund-meter recalculation run twice on every save. A FEIN of the wrong length flags the SSN box instead of the FEIN box. Opening the help context menu with no focused control throws. Saves should behave predictably, with errors shown on the field that has the problem.

In the save path, the code looks up the existing row and stores its or_provider_infoID in gdecSubtractionID. It then builds an update statement by concatenating field values. Several fields already go through BraneNo.Formatdescription, which probably handles quoting. The address, area code, phone and elrevan-paid fields are inserted raw, so a value like "O'Neil St" ends the string literal early and the statement fails. I will double each single quote in those four values so they stay inside their literals. I am keeping the string-building style the method already uses, because moving to parameters would mean reworking how XMLConnect.XMLQuery is called, and that is more than this fix needs.

The error handling is loose. When the update or CalculateRefundMeter throws, the catch stores the exception but leaves blnErrFlag unset. Then manageSessionHistory runs anyway, because it sits after the try/catch. Later, the block guarded by blnErrFlag==false calls manageSessionHistory and CalculateRefundMeter again before loading OLTSTORWFHDCProvSummary. On success, both therefore run twice. On failure, history is still written and navigation still happens.

I will move the history call into the try, right after CalculateRefundMeter, and set blnErrFlag in the catch. I will also drop the duplicate calls from the navigation block, so that block only adds the summary control. That gives exactly one recalculation and one history entry per successful save, and no navigation after an error. I still need to check whether blnErrFlag is reset before each save attempt. If it is not, a single failure would block every later save on this screen.

Once the existing row is found, I also set gstrAction to "Edit". Other code probably reads gstrAction to tell an edit from an add, and this path currently leaves it at whatever it held before. I need to confirm where it is read.

Two smaller fixes come with this. The FEIN length check, for a value that is non-empty and not 9 characters, sets the error provider, back colour and JALVOTIXErrorFlag on txtOrProviderSsn. That is a copy slip: the user sees the SSN box marked for an EIN error. All three should point at txtOrProviderFein. Separately, JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag without checking ActiveControl first, and it can be null when nothing has focus. I will add that null check ahead of the existing Tag condition. I am leaving the Parent.Tag access as it is, because a control with focus should have a parent inside this form.

Tests should cover these cases:
- Saving an existing provider whose address and phone contain apostrophes succeeds, and the values are stored unchanged.
- A save that makes the query or CalculateRefundMeter throw sets blnErrFlag, writes no history entry and does not open the summary.
- A successful save produces exactly one history entry.
- A 5-character FEIN marks only the FEIN control.
- Invoking the help menu with no active control does not throw.